The config class exposes a public flag named FileIsTrue that reports whether the settings file was actually created or loaded. The name is unclear to callers and test writers. It should carry a name that plainly says "the file loaded successfully", with no change in behaviour.

In the ClsConfig constructor, the flag is set to true after doc.Load succeeds. In the catch block it is set to false, and an empty Settings document with gb2312 encoding is loaded so that later reads fall back to their defaults. The flag means "the file was loaded". FileIsTrue does not say that, and the comment in the catch block repeats the vague name. I'm renaming the field to FileLoaded. I'm not wrapping it in a property or adding a status enum, because callers only ever test it as a boolean, and a plain rename keeps the default value, the assignments and the fallback logic exactly as they are.

Since the field is public, every reference has to move with it. The save path and the settings-import check in GPSLog test !file.FileIsTrue before warning the user. The test that constructs a config from a file asserts the flag is true before writing and saving. The catch-block comment needs updating too. The existing test should keep asserting that a good file sets FileLoaded to true. Other references in the project probably exist and still need a search.